The WeChat custom-menu save handler in the BralaRia.WebSite.WeiXin code keeps three counters named d1, d2 and d3. They count how many non-empty sub-buttons each top-level menu gets, and the code uses them to decide whether a menu becomes a submenu. The terse names hide that purpose, so anyone changing the menu-building logic has to trace each loop to learn what the numbers mean. Please give these counters descriptive names so the intent is clear at a glance. Menu behaviour and what is saved must not change.

The handler builds up to three top-level menus. For each one it saves a parent record (vo_1, vo_2, vo_3) and then loops over five slots. Whenever the slot's name, after Trim, is not an empty string, it fills in a sub-button record, increments a counter, and adds it through bll.Add. Those counters are d1, d2 and d3. Later, when the code assembles buttonList, it tests d1 > 0, d2 > 0 and d3 > 0 to choose whether to build a SubButton from name_1, name_2 or name_3 with the matching subButtonList. The branches taken when the count is zero are handled further down and I leave them as they are.

The trouble is readability. "d" says nothing, and the counters sit far from the checks that use them, so the link between "how many sub-buttons were entered" and "render as a submenu" is easy to miss. I am renaming them to subButtonCount1, subButtonCount2 and subButtonCount3. That mirrors the existing subButtonList1..3 naming and pairs each counter with its list.

I considered dropping the counters and checking subButtonList1.Count > 0 instead. That assumes the list grows exactly when the counter does, and I haven't confirmed that every increment has a matching list add in each branch. Swapping the check could change behaviour, so a pure rename is the safer step. Folding the three copy-pasted blocks into one loop would be the better long-term shape, but that is a larger refactor with more risk. It does not belong with a naming cleanup.

Every declaration, increment and comparison uses the new names, and the variables are locals, so nothing outside this method should break. No other file can reference these locals, so there is nothing else to check. No new test is required for a rename. An existing or manual check should confirm two things: a menu with at least one non-blank sub-button name still becomes a submenu with those children, and a menu whose five sub-button names are all blank or whitespace still takes the zero-count path.